ScreenView_BaZiListPage still identifies its window through the old WindowID.Window_BaZiListPage value. The other screen views now use the newer WinEnum identifiers. This page needs to load, show and unload the same window under the current scheme so the project stays consistent.

Right now BeginExit clears IsLoad and unloads the window by casting WindowID.Window_BaZiListPage to int. BeginInit sets IsLoad from IsLoadPage, loads the window with the block flag true, and shows it only when IsLoadPage is true. The other screen views (BaZiHeHun, FeedBackPage, WenDaTiWen, WebviewPage and the HaoMa/HeHun/HuDong pages) are moving to WinEnum entries without the "Window_" prefix. So this page should use WinEnum.BaZiListPage in all three UIManager calls.

I keep the (int) cast and the existing arguments exactly, so only the identifier changes and the load/show/unload behaviour stays the same. I still need to confirm that WinEnum.BaZiListPage exists. I also need to check whether its integer value matches the one the window's registration expects, or UIManager will resolve a different window. A check should cover three things: preloading with IsLoadPage false loads the window without showing it, entering shows it, and exiting unloads it.